The talon's card count is defined twice: once on the view-side position helper and once on the game board model. Several talon animations and slot lookups read the view copy, so the two can drift apart and cards could land in the wrong talon slot. The talon size should come from a single authoritative definition owned by the game model.

When the talon shifts forward or back, this code picks the target panel in m_gameBoardView.myTalon by subtracting the number of moving cards from PositionViewHelper.TALON_CARD_COUNT. The forward move uses count minus (cardViewList.Count − i). The backward move subtracts one more. Before each move, the card's position is stepped by ±1, which relies on the talon positions being consecutive in the enum. The card index tracker and the deal code elsewhere use the same constant, for example in the slot calculation Mathf.Max(0, i − cardViewList.Count + count). The count is a rule of the game, not a layout detail, so the model's GameBoardModel.NUMBER_OF_CARDS_IN_TALON is the right owner. I am switching every reader to it instead of keeping both constants in sync by hand.

The index arithmetic stays exactly the same. Only the source of the count changes, so behaviour holds as long as the two values are currently equal, which I should confirm before removing the view constant. I also need to search for any remaining TALON_CARD_COUNT references, including the comment in the deal code that still names it. A test should deal more cards than the talon holds and check the slot indices; with 5 cards and a count of 3 they should be 0,0,0,1,2. It should also check that forward and backward shifts target the expected myTalon panels.